In the shop, the buy button on a tab does not always act on the item that is selected. On the henchmen tab, opening the tab and pressing buy straight away does not buy the first item. On the drop-items tab, leaving the tab and coming back quietly moves the selection elsewhere, so buy then acts on a different item than the one picked. Every tab should start with its first item selected and ready to buy, and a selection should survive switching away and back.

The buy tests currently tap an item before buying, which hides how each tab behaves when it first opens. The gun, jeep and drop tabs get a `currentPanel` set to their first panel when the shop is built. The henchmen tab does not. Its `currentPanel` is private, so the shop builder cannot assign it. On that tab, buy probably has nothing selected until the player taps a panel. `DropItemsTab.OnEnable` has its own problem: every time the tab is enabled it sets `position` from `Settings.currentDropItem`. So after switching tabs, the position can point at a different item from `currentPanel`, the panel the player selected.

I want each tab to own its selection. I'll make `HenchmenTab.currentPanel` public and have the builder give it the first henchmen panel, the same way it does for the other tabs. I'll also drop the reassignment in `DropItemsTab.OnEnable` and keep its `UpdateInfo` call. I could instead move the henchmen tab to a stored setting, as the drop tab did, but that is the pattern causing the drift. It's better to keep all tabs consistent and let the selection persist.

The buy test should open a tab and buy at once, with no tap. It should check that money pays for item 1's displayed cost, or that the purchase screen opens when money is short, on every tab including henchmen and drops. The locked-item test should select the locked panel, switch to the gun tab, come back and then press buy. The popup text and XP cost must still match that panel, which pins down that the selection survives a tab switch.